The safe data reader has two failure cases that should come back empty instead of throwing. If it is built from an empty set of DataRows, construction fails. If a nullable identity field is read from a column that stores the id as text and the value is NULL, reading it throws. A NULL native Guid column already gives an empty field. Both cases are common, such as a query filtered down to no rows or an optional reference that is not set, so callers should get an empty reader or an empty identity field.

Right now the CPSafeDataReader constructor that takes IEnumerable<DataRow> calls rows.CopyToDataTable() and passes the result's CreateDataReader() to the base constructor. CopyToDataTable throws when the sequence is empty, because with no source row it has no schema to copy. So a caller who filters rows down to nothing cannot get a reader at all.

The second problem is in the four GetNullableIdentityField overloads. Each one looks at DataReader.GetFieldType(id). For a string column it builds new Guid(GetString(id)) and never checks IsDBNull. For a Guid column it passes GetGuid(id) together with DataReader.IsDBNull(id) as emptyIdIsNull. The comment on the single-column overload already says so: a NULL text id throws, while a NULL Guid gives an empty field. GetString on a NULL probably returns an empty string in a safe reader, and new Guid("") throws a FormatException. The results should match whatever the column type is.

For the constructor, a base(...) initializer cannot contain an if, so I need a small static helper that returns a DataTable. It copies the sequence into a List<DataRow> first. That way I enumerate once, can check Count, and avoid running a lazy LINQ query twice. When the list is empty it returns a new empty DataTable, and CreateDataReader on that gives a reader with no columns and no rows. I considered giving the empty table a schema, but an empty sequence carries no Table reference to take one from. A reader with no columns is honest, and Read() will just return false. Callers that ask for GetOrdinal on an empty reader would still fail, but they get no rows to read anyway. It would be worth checking whether any caller reads the schema before calling Read.

For the identity fields, the least invasive fix is to add && !DataReader.IsDBNull(id) to the string test in each overload. A NULL text id then goes down the Guid path. That path calls GetGuid(id), which the existing comment says returns Guid.Empty for NULL, and passes true as emptyIdIsNull. So a NULL text id becomes the same empty field that a NULL Guid column gives, and DBValue turns it back into DBNull. I could instead build the empty field directly in the string branch, but reusing the Guid path keeps a single way of representing a NULL. One thing needs a look: GetGuid on a string-typed column that is NULL must not try to convert the value. The comment suggests the NULL check comes first, but I should confirm it. The name, alternateName and fullName arguments are still read with GetString, so nothing changes for them.

All four overloads (id only, plus name, plus alternateName, plus fullName) need the same condition, or the behaviour will differ between them. The comments on the first two overloads also need rewriting, because they currently describe the throw as the way it works.

Tests should cover several cases. Building the reader from an empty DataRow sequence must succeed, and Read() must return false. A non-empty sequence must still produce the same columns and values as before. For each overload, a NULL in a string-typed id column must give an empty identity field whose DBValue is DBNull, the same as a NULL Guid column. A valid Guid string must still parse to that Guid. An invalid non-null string should still throw as it does now.